When this component is re-enabled while its duration timer is still running, the earlier timer is never cancelled. It can disable the component early, before the new duration has elapsed. Disabling the component should also reliably cancel any pending timer. Re-enabling should restart the countdown cleanly.

Right now the enable path calls StopCoroutine(this.EnableForDuration()) before starting a new one, and the disable path does the same. Each call to EnableForDuration() builds a brand-new enumerator. StopCoroutine given that fresh enumerator does not match the instance that is actually running, so the stop does nothing. Enabling twice within the duration leaves two countdowns alive. The older one finishes first and probably turns the component off early. Disabling also leaves the timer running, so it can still fire later.

I'll keep the Coroutine handle returned by StartCoroutine in a field, durationRoutine, and stop that handle when it is not null. On disable I clear it to null. Stopping by method-name string would also work, but a handle is exact and doesn't depend on the name. I still need to check whether EnableForDuration itself should clear the field when it finishes. A stale handle passed to StopCoroutine is probably harmless, though.

A test should enable the component with a duration, re-enable it partway through, and check that it stays enabled for the full new duration. It should also check that disabling before the timer ends stops the timer from firing.